The method that builds the default dialog control parameters takes extra lines to fill in the render display settings and the storage settings. Each one gets its own throwaway local variable. This is a small tidy-up for readability, and the values it returns must stay exactly the same.

Right now the builder creates a GARNEMEX_Display_Param in a local called stDisplayParam and only then assigns it to stRender.stDisplayParam. It does the same with a GARNEMEX_DialogControlParam_Storage local, which it assigns to dialogCtrlParam.stStorage. Neither local is used again in the lines shown, so each is just an extra name between the constructor and the field. I'll assign the new instances straight to the fields. Inlining keeps the order of things intact. stDisplayParam is still set before stRender is copied into dialogCtrlParam.stRender. That ordering matters if stRender is a struct, because with a value copy any later change to stRender would not reach dialogCtrlParam. I keep that order.

This is not a behaviour change, and no callers need updating. A test can check that the returned parameters still have a default-constructed display param and storage. It can also check the values set above them, such as iCaptureVolume at 50 and bDisableAVSync at 1.